The main menu's arrows and its "Option" button do nothing when tapped. The arrows should turn the theme wheel a quarter, and they should ignore taps while the wheel is still turning. "Option" should replace the main page with the options page and put the wheel and game handler into options mode. The menu tests need to cover both behaviours. The theme-opening test should also expect the menu's new small first-level target. The letterbox test should start from a known screen and cover a return to a screen that fits the design.

Right now `MainScreentemMenu` only records `instance` and calls `Init()` in `Start`. It has no `OnSelectedEvent`, so a tap on "leftArrow", "rightArrow" or "Option" reaches the manager and is dropped. The menu fixture also puts the arrows on the `MainPage` object instead of the "Main Page" prefab that the manager runs on. Nothing in the menu tests exercises these buttons, which is how the gap went unnoticed.

I'm giving the main page its own `OnSelectedEvent`, guarded on `meState` being `Settled`, to match how the other GUI managers react to their items. An arrow only acts while `wheel._rotateGUIPlane` is true. It clears that flag, disables both arrow buttons and sets `m_rotateRight` or `m_rotate` on the `GuiRotate`. The wheel turns the arrows back on when it stops, so the wheel stays in charge of its own motion and the page just asks for a quarter turn. "Option" instantiates the options screen and sets `_loadLevelImage` to `CanRotate.OFF` and `_gameState` to 2. Then the page destroys itself, so the options' back button can bring it up again. For that, the fixture has to hand the page its options screen. The option builder that `ScreenTests` has now moves into `Scenes` so both suites share it, and the stats builder moves with it.

The arrow test is built around the awkward case, a tap during a turn. I tap right, then check right away that `_rotateGUIPlane` is false and both arrow buttons are disabled. Next I tap left while the wheel is still turning; it should be ignored. After a second of simulated time the wheel should rest at `Position._second` with a y angle of 270. Both arrows should be enabled again, and `m_rotate` should still be false, which shows the mid-turn left tap was ignored. A second left tap should then bring it back to `_first` at 0. The option test checks that "Option Page(Clone)" exists, "Main Page(Clone)" is gone, `_loadLevelImage` is `OFF` and `_gameState` is 2.

The theme-opening theory currently expects 100 in "targetCoinsInThisLevel". The menu fixture now sets the level target and `_coinsInthisLevel` to 3, so a few coins are enough to show a level-up in other tests. That expectation has to become 3 for an open theme and stay 0 for a locked one.

`Letterbox` currently starts from whatever screen the host begins with. I'm adding an explicit first screen, set before the first frame, so each case reads as "from this screen to that one". The two existing cases keep their expected rects with a 735 by 550 start. The new case goes from 1000 by 400 to 1176 by 880, which has the same 735 to 550 proportion that the first start uses. It should get the full viewport, which pins down that the viewport isn't left letterboxed from the earlier mismatched screen.